The live view header on the dashboard panel offers inspector, refresh and "more" buttons, but pressing them does nothing. Users need them to work. Inspector should show or hide the inspector. Refresh should reload the visual tree and report the outcome. "More" should let the user force-disconnect the selected session when that session allows it, with the result shown as a toast.

DashboardPanelView already updates the visibility of the detail views, such as visualTreesDetailView and artifactsDetailView, from view-model flags. It also has ShowContextActionToastAsync for surfacing action results. The liveViewHeader raises its inspector, refresh and more requests, but the code-behind has no handlers for them. I'll add three handlers. Wiring them in XAML still needs a look, since only this file changes. The inspector handler just flips liveViewHeader.IsInspectorVisible. That is purely a view concern, so keeping it in code-behind instead of routing it through a view-model command seems fine. Refresh awaits ViewModel.Tools.VisualTree.RefreshTreeAsync() and toasts the returned Message. That reuses the existing tree refresh instead of duplicating it.

For "more", I act only when Dashboard.SelectedSession exists and has CanForceDisconnect set. I then ask through DialogsService.ActionSheetAsync with the session's DisplayTitle and a single "Disconnect" button. On confirmation I resolve ISessionDataSource and call ForceDisconnectSession(session.SessionId), toasting its Message. That means importing Melreto.Studio.Services. The refresh and more handlers are async void event handlers, so an exception inside them is probably not caught anywhere. Tests should pin down three things: no sheet appears when no session is selected or it cannot be force-disconnected, cancelling does not disconnect, and inspector toggling flips the state each time.